On a fresh home the starting project ("Default") has no folder on disk yet, and the CAMERAS panel misbehaves there. When the load finds no cameras file, the default camera a new project should start with gets replaced by an empty list, and pressing SAVE cannot write the cameras because the project folder it writes into does not exist. A new project should keep its default camera until a real cameras file is read, and SAVE should work on a project that has never been saved before.

Right now cameraManager.Update receives camerasJustLoaded on its own. It fires on a load whether or not a cameras file was found, so on a new project the manager throws away the cameras it already holds, including the default one, and takes in whatever loadedCams holds, probably nothing. I only want the manager to replace its list when a file was actually read, so I will pass camerasJustLoaded && camerasFileExists. I prefer gating the reload signal to special-casing an empty loadedCams: an existing file that lists no cameras is still a real result and should be honoured. The walls list in the scene UI has the same fault, and I will fix it the same way with ReadWalls && wallsFileExists.

For saving, the write path comes from camerasFile, and writing fails when the Default folder is missing. The project's other savers create the folder first, so I will do the same. I convert projectFolder to a path and call CreateDirectory on storeUp, the same bang as the store press, so it runs before or alongside the writer's trigger. The walls SAVE needs the same folder creation. A test should start on a fresh home, check that the default camera is there, then add, edit and save cameras through the widgets, and confirm that the file now exists and reloads with the saved values.